Tapping an item or a stock in the catalogue outside the tutorial opens a quick menu, but that menu only offers a memoria's status screen and Cancel. There is no way to reach an item's or a stock's detail window from it, so players cannot inspect items or mark an item as a favourite. The menu should offer a detail view for items and stocks, with an item's favourite reflected on the entry it was opened from.

Right now QuickMenu wires "StatusButton" to pushStatus and shows it only when a character is set, and wires "CancelButton". For an item or stock entry the menu therefore has nothing useful to do. The prefab already names a "DetailButton", so I'll wire it to a new handler and show it exactly when chara is null, making the two buttons mutually exclusive. The handler follows pushStatus: it copies ItemData, StockData and TargetObject into locals before calling cancelQuickMenu, because cancelling probably clears or destroys the menu's state. Then it calls MainMenuScript.dispItemDetailWindow with the item and the entry, so the favourite can be shown on that entry, or with only the stock when there is no item. I need to check that both overloads exist and that the entry is still alive after the cancel.

The memoria side also needs a favourite. Menu_PartyScript.setSlotEquipMenu should set its "Favorite" button's icon from selectStatusDetail.Favorite. Tests that boot the served world load static master tables, so I'll wrap the party job in a helper that restores them afterwards. A test should open an item's quick menu, press DetailButton, and confirm the detail window appears and that StatusButton stays hidden.